The toolbar's mouse tools do not affect the deep zoom view. Whatever tool is chosen (pan, select, properties, sub-field), the layout view reacts only to a double-click on a field, which asks that field's layer for its sub-fields. Users expect each tool to work. The pan tool should drag the layout with the pointer. The select tool should let them draw a band and zoom to it. The properties tool should show a clicked field's values. The sub-field tool should act on a single click. Hovering a field should also show a tooltip with its data.

Today RenderAreaMouseDown looks only at whether the click landed on a Rectangle whose DataContext is a Field and whether ClickCount is 2. If both hold, it finds the layer and runs its DoubleClickOnLayerAction with field.GetObject. The tool the user picked is stored in _model.MouseBasedSlectedToolType.MouseLeftButtomDown, and the view never reads it. There is also no move or up handling, so no drag can happen.

I'll branch on that tool value inside the existing handler instead of adding separate event wiring for each tool. The first branch runs on a field when the click is a double-click or the tool is SubFieldGen, so the old double-click behaviour stays and SubFieldGen now works on a single click. With the Properties tool, a click on a field calls _model.ShowProperties with the rectangle and the event. With ScrollPanning or RubberBandSelection, the handler stores the start point relative to RenderArea in a nullable _dragStart field and captures the mouse. That way moves and the release are still delivered when the pointer leaves a rectangle or the canvas. Since clicks on a field are handled by the earlier branches for SubFieldGen and Properties, the drag branch only needs the two drag tools. I'll add a null guard on _model at the top, because the handler can fire before the model is attached.

RenderAreaMouseMove does nothing unless a drag is in progress. For panning, it subtracts the screen delta divided by ZoomValue from Translation.Left and Translation.Top, so the layout follows the pointer at any zoom level. It then resets _dragStart to the current point so the deltas are incremental rather than cumulative. For band selection, it positions SelectionBand on the canvas at the minimum corner, with the absolute width and height, so dragging up or to the left still gives a valid band. RenderAreaMouseUp always releases capture, then collapses the band and clears _dragStart. If a drag was active and the band is visible with non-zero width and height, it converts the band's top-left through LayoutPoint, divides the size by ZoomValue, and passes the result to _model.AutoFit, which may be null. Requiring a positive size means a plain click with the Select tool does not zoom to a degenerate rectangle. The XAML still has to declare SelectionBand, start it collapsed, and hook up the move and up handlers. That needs checking, along with whether LayoutPoint already exists.

For hover data, the handler that sizes each rectangle from Xmax−Xmin and Ymax−Ymin will also attach a ToolTipDataView when the rectangle has no tooltip yet. Checking for an existing tooltip first avoids creating a new view every time the size is recomputed.

Mouse interaction in the view is hard to unit test. The test I can pin down is at the command level: executing SubFieldGenCommand should set MouseLeftButtomDown to ToolType.SubFieldGen, next to the existing assertions for the pan and properties tools. That shows the tool value the view now branches on is actually reachable from the toolbar.